The player's per-frame update looks up the camera's shake component on every frame, even though that component never changes for the life of the player. The work is wasted in the hottest path. The shake should keep behaving exactly as it does now, without the repeated per-frame search.

Right now `LateUpdate` calls `GetComponentInChildren<CameraShake>()` on every frame. It then adds `insaneShakeVar` and `chaseShakeVar` and rolls the camera's transform by the difference from the stored `_shake`. That hierarchy search is repeated work. The camera shake is probably a fixed child of the player, so I want to resolve it once and keep the reference in a field. I'll do the lookup in `Awake` rather than `Start` so the field is set before any update runs. A serialized inspector field would also work, but it adds a wiring step for every prefab. The one-time lookup keeps the current automatic discovery.

There is one edge case. If the camera is ever re-parented, or added under the player after `Awake`, the cached reference would be stale or null, whereas today's per-frame lookup would pick it up. Whether anything does that still needs a look. The delta logic with `_shake` and the rotation stay unchanged. A test should check that the roll applied over several frames matches the summed shake values exactly as before.